When the TIFF reader reads RATIONAL tag values, the local variables suggest the denominator is stored first and the numerator second. The TIFF layout is the other way round. Behaviour is correct, but the code is misleading and invites a wrong "fix". The reading code should plainly say numerator first, then denominator.

Both the array reader (the loop over tag.Count) and ReadRationalValue read two Slong values in order from the tag offset. They call the first one denom and the second numer, then pass them as new RationalNumber(denom, numer). If the constructor takes numerator then denominator, which I think it does but should confirm, the values land in the right slots. Only the names are wrong. That is a trap: a later reader who trusts the names could swap the arguments and silently invert every rational value, such as resolutions.

I'll rename the variables to numerator and denominator in both places. I won't change the order of reads or arguments, so behaviour stays exactly as it is. Reordering the arguments to "match" the old names would be the harmful alternative. No other code needs to change. A useful test reads a rational tag with known bytes, for example 300 then 1, and checks the numerator is 300 and the denominator is 1, for both the single value and the array. That pins the order against future edits.